The Action script holds the LowAir kick's starting position in a field named `t`. The name says nothing about what the field is for, so readers have to trace the kick logic to work it out. Give it a name that states its purpose. Behaviour must stay the same.

Today, when the current clip is "JumpLong" and Fire1 is pressed, Action stores `bip.transform.position` in the private field `t` and plays "LowAir". While "LowAir" plays, it pins the character controller's y position to `t.y` every update, so the kick hangs in the air. Only the y component is ever read back. The one-letter name hides this. In other scripts, `t`, `a` and similar names are also being replaced with descriptive ones, so I'm doing the same here.

I'm renaming it to `lowAirKickStart` rather than something like `savedPosition`. It is only written when the kick starts and only read while "LowAir" plays, so the name should tie it to that animation. I considered storing just a float height, but that changes the type and the semantics. A pure rename keeps it a Vector3 initialised to zero. The field is private, so no other files reference it. The existing "LowAir" check that indexes `animState[0]` without a length guard stays as it is. There is no logic change to test: the kick should still hold its height exactly as before.